When the client is waiting on a reliable command and the server's acknowledgement for it arrives, the client still sends that command again in the same step. Acknowledgements the client owes the server also go out a step late. The client should drop a reliable command as soon as the server acknowledges it, stop resending it, and answer received commands promptly. The aim is to avoid duplicate traffic and to keep reliable delivery and keep-alive timing accurate.

Right now Update decides whether to queue a SYS_C_ACK at the very start of the step, right after PreUpdate. The condition is ackPending_, or a non-empty reliable_buffer_ once RESEND_INTERVAL_MILLSECOND has passed since lastSendMillsecond_, or ALIVE_INTERVAL_MILLSECOND passing. After that, whatever rudp_ holds is sent and only then are the received packets read. So any acknowledgement sitting in the incoming packets has not been applied when the resend goes out, and the client sends again a reliable command the server already confirmed. Also, an ackPending_ raised while handling received commands waits a whole step. Sending the ack earlier cannot fix this, because the cause is the order of the steps.

I'll move the ack decision to after the receive loop, so the reliable buffer has already taken in the server's acknowledgements. Since this runs after the normal send, the ack has to be flushed on its own: I'll set lastSendMillsecond_ to now and call socket_.Handle() right there. `now` is still the value taken at the start of the step. If the earlier send already updated lastSendMillsecond_ in this step, the interval conditions are false and only ackPending_ can trigger a second send. The test needs a loopback peer that runs its own RUDPManager. It should check that an unacknowledged reliable command is resent several times and that reliable_buffer_ holds one entry. After the peer acknowledges, the buffer should be empty and the command should not appear in any later packet.